When writing a dump to SQL fails, the dump file is moved into a "SqlFailed" subfolder, but that path is built with hard-coded backslashes. The same pattern appears in other path building across the project. On a platform whose directory separator is not a backslash, these paths resolve to the wrong place. Failed dumps should land in the SqlFailed folder next to the original file on any platform.

In the SQL write error handler, I take the FileInfo of backupDumpFilePath. If its directory name does not already end in "SqlFailed", I check for that subfolder, create it if needed, and move the dump into it. All three paths are glued together with literal "\\" strings. Where the separator is '/', Directory.Exists and CreateDirectory would act on a sibling name that contains a backslash, and File.Move would aim at a file, not at a folder. Path.Combine would also fix this. I am using Path.DirectorySeparatorChar concatenation to match the same substitution in the license, error-log and ProcessedDb code, so the whole project reads alike. The EndsWith("SqlFailed") guard keeps working, because DirectoryName has no trailing separator.

The existing behaviour stays as it is. File.Move still throws if a file with that name is already in SqlFailed, and that throw skips the logging that follows. That belongs to a separate fix. A test should pin down that a failed write moves the dump to <dir>/SqlFailed/<name> and creates the folder when it is missing. It should also pin down that a file already inside SqlFailed is not moved again.